When a screenshot render throws, the viewer keeps the temporary capture state: the multiplied scale settings, the thickened object lines and the changed touch-screen button visibility. The screen stays distorted after a failed capture. Those settings should always go back to their earlier values, whether or not the render succeeds.

In this screenshot method I save the current ScaleSettings, multiply line thicknesses when nResolutionSteps is above 1 (keeping the old values in backupLineThicknesses), and change TouchScreenButtonVisibilityByDefault. Then I call DrawToImage at Width and Height times nResolutionSteps. Everything is restored on the lines after that call, so if DrawToImage throws, the restore never happens. The live viewer is then left with inflated line widths and wrong scale settings. The cleanest fix is to put only the DrawToImage call in a try and move the existing restore code, unchanged, into a finally. I declare image before the try so it can still be used afterwards. Catching the exception and rethrowing would be noisier and could swallow it by mistake. The nResolutionSteps > 1 and null checks stay as they are.

GenerateScreenshotPersistent has the same flaw. Its doc comment even says there is no try/finally, so it needs the same treatment and a corrected comment. There, the view setup, DrawToImage and the 10x10 bitmap fallback for a null result go inside the try, and the ScaleSettings, LineThickness and TouchScreenButtonVisibilityByDefault restores go in the finally. A test should make DrawToImage throw. It should check that the exception still reaches the caller and that ScaleSettings, each object's LineThickness and TouchScreenButtonVisibilityByDefault match their values from before the call.